For a two-passenger booking, the ticket details return a fare breakup per sector that shows only one passenger's fare. Each breakup lists 3000 base and 500 YQ with a 5900 total, so the sector totals don't add up to the 18800 the customer actually paid. Each sector's breakup should cover every passenger's fare plus their SSRs, so the ticket totals match the amount charged.

The test books two passengers across two sectors, DEL-BOM and BOM-GOI, and reads back ticket["FlightFare"]. Today each sector's farebreakups come out as 3000.00, 500.00, 0, 0, 2400.00, 5900.00. So base and YQ are taken from a single passenger, while the 2400.00 SSR line probably already covers both. The two sector totals sum to 11800, far short of the 18800 paid. The bug is probably in the fare assembly code behind GetBookingDetails, which takes one pax fare row and does not multiply it or sum across passengers. I still need to find where that breakup is built and make base and YQ add up across all passengers on the sector.

Once fixed, each sector should read 6000.00, 1000.00, 0, 0, 2400.00, 9400.00. Two sectors at 9400 give exactly 18800. The test should pin both sectors' breakups to these values, and I'll add a comment explaining the arithmetic. The zero columns and the SSR amount stay as they are. The error-path assertion for an unknown Enquiryno stays unchanged.